This service reads saved widget files from disk by first decoding their text with a static helper that lives only in the WPF project. That decoding should come from the shared common utilities instead, so every project decodes these files the same way and the WPF-only copy can probably be retired. Existing files must still load exactly as they do now.

There are two readers in this service. Each checks File.Exists, reads the whole file, decodes the text through HashFunction.Decrypt from WindowsWidgets.WPF.Core.Models.Static, and parses the result with JObject.Parse. The first walks Json.NET's "$values" arrays and matches each "$type" string exactly. The second reads WidgetViewModels["$values"] and an optional SkinType. Both readers rely on the decoded string being the same as before, because any difference breaks the parse or the exact "$type" matches. I plan to point both calls at BasicHashFunction in WindowsWidgets.Standard.Common.Utilities.Helpers, which keeps the readers unchanged and only moves the dependency. I still need to confirm that its Decrypt gives the same output as the old helper for the same input.

Before I drop the Models.Static using, I need to check that nothing else in this file uses that namespace. Other callers of the old HashFunction also still need a look. A test should take a file encoded the old way, run it through both readers, and check that the parsed collections and SkinType come out the same as before. It should also check that a missing path is still skipped.